Message objects built without running their constructor, for example by a DataContract-style deserializer, come back with repeated-field lists such as `downloadDataTypes` set to null. Callers then crash on add or iterate. These properties should always return a usable list, however the object was created.

Today `_downloadDataTypes` is a readonly field set by a field initializer, and the getter simply returns it. That only holds when the constructor runs. A serializer that creates objects uninitialized probably skips the initializer, so the field stays null. Since the property has no setter and the field is readonly, nothing can repair it afterwards. Adding a setter would change the public shape of every message and invite callers to swap the list. I prefer to drop `readonly` and have the getter create the list on first read if it is null. I keep the initializer, so objects that are constructed normally behave as they do now. Appending, keeping duplicates and writing nothing for an empty list all stay the same.

The same pattern is in many generated message classes, such as `sensor_id`, `groupId`, `attachments` and `message_post_vec`. They all need this treatment, or the crash just moves elsewhere. The lazy create is not thread-safe, which is probably fine for per-call message objects.

A test should do two things. First, make an instance without running its constructor, or deserialize a payload with no entries, and check that `downloadDataTypes` is empty and not null. Second, check that repeated reads return the same instance, so items added to it are kept.